Double-clicking a row in the options grids for sync computers, mail contacts, search providers and external programs does not behave like choosing the row and pressing the matching Edit button. Users expect both gestures to do exactly the same thing, and keeping two separate editing paths lets them drift apart. Double-click should behave exactly like the Edit button for each of these four grids. Separately, the comment on the check-box loading helper misstates what it does and should be corrected.

Right now each of the four CellDoubleClick handlers (grdLocalSync, grdMailContacts, grdSearchProvs, grdExternals) checks that RowIndex is at least 0 and then calls editRow directly, passing the grid, its backing table and a localized caption. The Edit buttons go through cmdEditComp_Click, cmdEditMailContact_Click, cmdEditProv_Click and cmdEditExt_Click instead. That leaves two routes to "edit this row", and anything the button handlers do beyond editRow, which I still need to check in each one, is skipped on double-click. The cleanest fix is to have each double-click handler simply call its button's handler, so there is one path per grid. I prefer this over copying the button logic into the double-click handlers, which would only create the drift again.

The button handlers take an EventArgs, so passing the DataGridViewCellEventArgs and the grid as sender works. I need to confirm none of them relies on sender being a button. They probably act on the grid's current or selected row, and a double-click on a data cell should make that row current first. The RowIndex >= 0 guard stays, so header double-clicks still do nothing. After this, editRow may only be reached through the button handlers, so I should check whether it is still used elsewhere.

I am also rewording the loadChecks summary. The old text says it checks boxes whose field is true. The new text says each check box is set from the field named by its name without the "chk" prefix, and boxes with no such field are left alone. I should check the body to make sure this matches. A test should show that double-clicking a row and pressing Edit give the same result for all four grids, and that a header double-click does nothing.